The molecule book and score code are cluttered with casts that no longer do anything. Every place that fetches the molecule table from the gamefield controller casts the result to DataTable, and the scroll-view height calculation casts a row count that is already an integer. These redundant casts add noise, trigger analyzer warnings, and mislead readers about what GetDatabase returns. The wanted outcome is the same behaviour with the redundant casts gone, so the code reads cleanly and compiles without those warnings.

Today both redrawMolecules overloads in MoleculeBookController look up the object tagged "Gamefield", take its GamefieldController, and cast the result of GetDatabase() to DataTable before storing it in moleculeDatabase. ScoreController's updatePlayerPrefs does the same thing. Each of these callers either assigns the value to moleculeDatabase or reads .Rows.Count from it. Dropping the cast only compiles if GetDatabase already returns DataTable, or something implicitly convertible to it. The casts are probably a leftover from when the method returned a more general type. Before I remove them, I have to confirm the current return type in GamefieldController. If it still returns object, removing the casts would break the build rather than clean it up.

The layout code sets rowsToDisplay with an explicit (int) on System.Math.Ceiling. Later, where sizeDelta is set, it casts rowsToDisplay to int again even though it is already declared int. That second cast does nothing, so I am removing it in both listing methods. The Ceiling cast stays, because Ceiling returns a double. The product rowsToDisplay * rowSize behaves exactly as before, and the value is still converted into the Vector2 the same way. I am not touching the odd indentation on one of those lines, so this stays a cast-only cleanup.

The obvious alternative is to give GetDatabase a stronger type or to wrap the lookup in a helper. That would be a broader refactor, and removing the casts where they appear is enough. There is no runtime behaviour to test. The check is that the project compiles, and that the molecule book still lists the same rows at the same scroll height after a redraw, including after new unlocks.